While the narrator speaks, the current tool is swapped for a hidden "locked out" tool, yet the player's pointer still raycasts and click events still reach scene objects. The player can therefore interact with the world during narration, which should be impossible. The hidden tool should block world clicks, and clicks should work again once narration ends.

The input module's raycast step only checks RayCastEventsEnabled and that DollyGvrPointerInputModule.Pointer is non-null before calling _eventSystem.RaycastAll. The locked-out tool probably hides its laser by deactivating or disabling the pointer, but a disabled pointer is still a non-null reference, so raycasts go on and PointerClickTrigger listeners still fire. The fix that fits best is to also require pointer.isActiveAndEnabled. Any tool that takes its laser out of view then stops casting, and the narrator needs no special handling. When the raycast is skipped, _results is simply left cleared.

In the conversation test I build the locked-out tool as a bare GameObject with HiddenTool, not through Prefabs.Child under the narrator. I place a target with a BoxCollider on layer 10 and a PointerClickTrigger that counts clicks, then point at it. While the narrator speaks I assert that lockTool is enabled and that a click leaves the count at 0. After narration ends and the SelectionTool is back, I point again and click, and the count must be 1. That second check shows the pointer recovers and that clicks were never blocked by the target's own setup.